When the handler polls a user's assignments, the controller list still includes assignments whose status is "Closed". A user who controls an assignment keeps being counted and shown as its controller after it is finished. Closed assignments should drop out of the controls in every poll.

In both places in this handler where assignments are fetched, the tuple's Item1 holds the responsible assignments and Item2 holds the controller assignments. Item2 is used exactly as it comes back, so controlAssignments includes rows with Status "Closed". Everything downstream that counts or lists controls therefore sees work that is already done. I keep the change small and filter Item2 in both spots with Where(r => r.Status != "Closed"). I could change the fetching code that builds the tuple instead, but other callers probably depend on it returning every row. I don't touch the responsible list because this task is only about controls. The comparison is exact and case-sensitive, so it relies on the status being stored as "Closed". That matches the value the test fixture uses.

The test adds a Closed assignment that Anna controls on the Frame deck, next to her Pending controlled one. It should check that every poll leaves the Closed assignment out of Anna's controls. The Pending controlled assignment has to stay in, along with the counts that come from it.